The self-test log header hard-codes "v0.7.0", so after any version bump the log reports the wrong mod version. That makes bug reports and log comparisons misleading. The start line should always show the mod's actual current version, without anyone having to remember to edit it.

The self-test routine resets pass and fail, clears made, and shows a banner. It then logs a "[SELFTEST] ===== start" line with a literal "v0.7.0", followed by Run.instance.stageClearCount and the most recent scene's cachedName. That literal drifts out of date whenever the mod version changes. The fix is to read the version from one shared place, Plugin.VERSION, so the header follows whatever the plugin declares. I'd rather do that than keep bumping a second copy by hand. Plugin.VERSION has to be a public string, probably the same constant used for the plugin's own version attribute, and I still need to check that.

This bump goes out with other gameplay edits. For example, RollShiny now scales by ShinyBoost instead of a fixed 5f, so the right version in self-test logs matters more. Any other hard-coded version strings should be looked for too. A test only needs to confirm that the start line shows Plugin.VERSION and that the stage and scene parts are unchanged.